Several menu and overlay classes, and the key-value store, declare their events with hand-written add/remove accessors over separate private delegate fields. One menu even carries its own compare-and-swap retry loop. This is boilerplate the language already provides and makes the classes harder to read. The events should use the plain built-in declaration form, with subscribe, unsubscribe and raise behaviour unchanged.

In this menu class, guideBecameInvisible is a private Action that starts as an empty lambda. The GuideBecameInvisible event wraps it with add and remove accessors that combine or remove the handler in an Interlocked.CompareExchange retry loop. Update calls the field directly whenever Guide.IsVisible is false. That loop repeats what the C# compiler already generates for a field-like event: since C# 4, field-like events get lock-free compare-exchange accessors. So the custom code adds nothing. I will make GuideBecameInvisible a private field-like event initialised to an empty lambda and invoke it by name inside the class. The existing comment about invoking without a null check still holds.

I considered keeping the explicit accessors and only simplifying their bodies, but the built-in form already gives the concurrency the comment asks for. The same cleanup applies to the pause overlay's BackToMainMenu and ContinueGame, to the loading screen's Done, and to KeyValueStore.Updated, with call sites switched to the event name. Done still has no default delegate, so raising it with no subscribers still throws, and I am keeping that comment accurate. A test should confirm that a subscribed handler runs when Update sees the guide invisible, and that Update does not throw when nobody has subscribed.